The controls source file in VELTALIX.Framework.Controls bundles several unrelated wrapper controls, including the checked list box and the context menu wrappers, alongside another class. That makes each control hard to locate and maintain. Each wrapper control should live in its own file, with no change to public types or behavior.

This file currently declares LYCheckedListBox, a bare subclass of CheckedListBox, and LYContextMenuStrip, a ContextMenuStrip subclass with a default constructor and an IContainer constructor. Both carry ToolboxBitmap attributes and Chinese summary comments. They sit after a class with a Value property in the 数据库关联信息 category. None of them depend on each other, so keeping them in one file only makes the controls harder to find. I'm moving the two wrappers into their own files and leaving the Value-bearing class where it is.

Each new file needs its own using directives. Both need System.Drawing for ToolboxBitmap and System.Windows.Forms for the base types. Only the context menu file needs System.ComponentModel for IContainer. Once the move is done, I'll check whether this file still uses all of its usings.

The namespace, attributes, comments and both constructors must carry over exactly. The container constructor matters because designer-generated code probably calls it. If the build passes and existing forms still open in the designer, that is enough verification.